In the dendrogram-building routine, a local variable called `levels` holds the total number of cluster slots, leaves plus internal nodes. It has nothing to do with tree depth, so readers misread it. It sizes the clusters array and bounds the loop that initialises the internal slots. The name should say what the value actually means, and behaviour must not change.

At present `levels` is set from `count` after a range check that raises an error for `count < 1`. It then sizes `tmp_47.all`, sets `tmp_47.last`, and serves as the upper bound of the loop that runs from `num_leaves + 1` and gives each internal slot an empty label, no leaf flag and zero leaves. The comment beside that loop says that for n = 4 the internal slots are 5 to 7. That makes the value the total slot count, not a number of levels in the tree. I am renaming it `num_slots` so the array size and the loop bound read as slot arithmetic, which fits alongside `num_leaves`. The rename is purely lexical: the declaration, its initialiser of 0, the assignment and all three uses change together, and nothing else in the method depends on the old name.

No behaviour changes. The check on `count` and the `first = 1` indexing stay exactly as they are. Existing tests that build dendrograms, including the n = 4 case where `num_slots` should be 7, should pass unchanged. A rebuild that confirms no stray `levels` references are left is the main check. Separately, I am correcting a doc comment in the finalization root so it names `_SW` as the write routine.